In the survival-style modes the hero never loses life over time, so a run only ends through misses. The design calls for life to drain steadily, with a run ending once life drops below zero. That drain has to pause whenever play is paused: stream stopped, bonus or fever running or being set up, tutorial overlay up, game won, berserk. Hero attacks also have to hook into the special smash attack. Strikes feed the smash counter, a miss resets it, and no attacks are accepted during the smash's attack delay.

Today Hero.Update only counts down m_fMissDelay, so nothing wears life away in the survival styles. The config already carries hpConsume, meaning seconds per life point. I'll take life down by Time.deltaTime / Config.Instance.hpConsume each frame, but only when GameMode.m_Style is not the default style, so normal mode stays as it is. I'll leave the below-zero ending to GameManager, which probably already checks m_fLife for game over. That should be confirmed rather than adding a second death path here. The guard has to cover every state where the player can't act. That means the game hasn't started, GameWin is set, the stream is stopped by StreamManager, bonus or fever is setting up or active, the tutorial in-game overlay is up, or Capoeira berserk is running. Otherwise life would leak away during scripted pauses.

For the smash, Attack has to call SpecialAttackManager.CheckActive(dir, target) after skills fire. It should return early if IsSmashActive, because the smash takes over the target and the hero must not dash toward it. Attack also has to refuse input while m_fAttDelay > 0, in the same way m_fMissDelay already blocks it. Miss has to call AttackCountClear so a missed tap breaks the streak of same-side strikes. I'm keeping all of this in SpecialAttackManager and not tracking counts on Hero, since the smash guide UI and stream stop live there.

Separately, Enemy death now sets up fever when FeverManager.Instance.CheckActive() returns true, and cannon balls count as kills when struck back. Those changes go beside this one. Tests should pin down a few things. Repeated strikes in survival start a smash that leaves the target alive and the stream stopped. A tap on the smash target lands and scores. Life decreases over time in survival but not while fever or bonus is active.